In the activity content editor's load routine, the fetched item sits in a local called `tempContent`. The name suggests a throwaway value, but it is the object the saved-changes snapshot is taken from. Rename it so the loading code reads clearly. Behaviour must stay exactly as it is.

Right now the load step fetches the item by `ContentId` through `DataHandler.GetAdditionalContentById`, casts it to `ActivityTypeContent`, and keeps it in `tempContent`. If the result is null, `Content` stays null and the not-found popup appears. Otherwise `_originalContent` gets the JSON of the fetched object, and `Content` gets a `DeepCopy` of it. The word "temp" hides the fact that this object is the reference for later change detection, which is exactly what the existing comment stresses. So I want to rename the local to `content`.

This is a pure rename inside one method. The null check, the snapshot order and the deep copy all stay as they are. `content` differs from the `Content` property only by case. C# treats these as two separate names, so it still compiles and each use stays unambiguous. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of the load and not-found paths should pass unchanged.